The `gesture` property on `AutoGestureCondition` returns an `AutoTerrainCheck`, not a gesture, so code like `Gesture.GetByCode(87).conditions[0]).gesture.purchased` reads as nonsense. The property should be renamed to say what it returns, and every caller, including the tests, should follow.

`AutoGestureCondition` exposes a property named `gesture`. It returns the first entry of `rules` cast to `AutoTerrainCheck`, or null when `rules` is null or empty. Callers end up writing chains like `cond.gesture.fromTransition` or `.gesture.purchased`, where "gesture" actually means a terrain check that belongs to a gesture. That is confusing when reading the mapper logic. I'm renaming the property to `terrainCheck`. I'm not adding a second property as an alias, because two names for the same thing would keep the ambiguity alive. The getter body stays exactly the same, so the null handling for missing or non-terrain rules is unchanged.

A rename breaks every caller. The mapping code in the Gesturator namespace that splits `fromTransition` on " -> " needs updating. So does the AreaF test, both where it collects checks from the backflips conditions and where it asserts gesture code 87's first condition is not purchased. Other references probably exist and still need a search. The test's behaviour is unchanged: the checks start unpurchased, become purchased once Backflip's `userData` is set and the tricks are remapped, and code 87's check stays false.